The save tests tap and look up modal buttons under "OverlayCanvas/modalPanel(Clone)", with a lowercase "m". Other tests reach modals under "OverlayCanvas/ModalPanel(Clone)", so the save tests' paths do not match. This breaks the save-slot and exit-with-cloud-backup flows. Every save test should address the modal panel by the same name the rest of the suite uses, so these flows are actually exercised.

In SaveTests, the SaveModal and Settings constants and the two taps on the confirm and cloud-backup buttons all start with "OverlayCanvas/modalPanel(Clone)". The shared base class GameTest and AccountTests address modals as "OverlayCanvas/ModalPanel(Clone)/...". The lookups are probably case-sensitive, so the lowercase paths probably resolve to nothing and the taps fail. The fix is to capitalise the segment in all four places. Inside this class, Settings + "/Exit/Button" is built on the constant and picks up the fix on its own.

I could instead build these paths on the base class's new shared Modals prefix, as AccountTests now does. For now I keep the literal strings, which leaves the change small and easy to read. Moving to Modals later would be easy. The base class now also gives each test its own SM_USER. The save flow, including the cloud-backup confirm, then runs under a fresh account, and that needs no change here. The test that matters is the existing one: a game saved to a slot, exited through settings with a cloud backup, and reloaded from the start screen keeps the same CurrentDate.